The event-type enumeration behind the customer history has been reworked: several members now have more precise names, and some old kinds no longer exist. The display helper that picks an icon and a status colour for each event, and offers the manual entry choices, still uses the old names, so the project no longer builds. Bring the helper in line with the current event types. Every remaining kind should keep the icon and status colour it had before. The "E-Mail" choice for manual entries must keep working. Dropped kinds should simply disappear from the mappings.

Right now `Anzeige.Icon` maps each `EreignisTyp` to a Segoe glyph through a switch expression. `Anzeige.Art` groups the types into `StatusArt.Erfolg`, `Fehler`, `Warnung` and `Info`, and falls back to `Neutral`. A small list near the end offers Notiz, Telefonat, E-Mail and Besuch for manual entries. All three refer to members like `Angelegt`, `Email`, `Angebot`, `Rechnung`, `Storno`, `Zahlung`, `Geloescht`, `Import`, `Mahnung` and `Preiserhoehung`. The enum now probably names these by what happened, such as `KundeAngelegt`, `AngebotVersendet`, `RechnungGestellt`, `RechnungStorniert` and `ZahlungEingegangen`. `Email` is now spelled `EMail`, and `Mahnung` is now `MahnungErstellt`. Every stale reference is a compile error, so this file has to follow the enum.

Most of the work is a rename that keeps the same glyph and the same status group. A few cases need a decision. The trash glyph used for `Geloescht` fits `ZahlungEntfernt` best. That also puts the removal of a payment in the `Fehler` group, next to a cancelled invoice. The import glyph from `Import` goes to `RechnungUebernommen`, which stays `Info`. `Gesperrt`, `AnliegenErledigt`, `AnliegenAbgelehnt`, `Projekt` and `Preiserhoehung` seem to have no successor, so their arms go away. `AnliegenEingang` becomes `AnliegenErstellt` with the same inbox glyph and `Info` status.

I could keep the old names as aliases inside the enum so this file barely changes. I would rather not. Two names for one value make the switch arms ambiguous, and the compiler would reject duplicate patterns anyway. Renaming at the use site keeps one clear vocabulary. I'm also not adding arms for anything I can't confirm exists in the enum. The `_` fallback already covers unknown values: the generic glyph in `Icon` and `Neutral` in `Art`.

Some edge cases change or stay as they are. `MahnungErstellt` stays in `Warnung`, as `Mahnung` was. Like `Mahnung` before, it still has no icon arm, so it keeps getting the fallback glyph. That is existing behaviour, and a dedicated glyph could come later. Since `Preiserhoehung` is gone, only `MahnungErstellt` remains in `Warnung`. `AnliegenErledigt` used to share the `Erfolg` group and the checkmark glyph, and its removal leaves `AngebotAngenommen` and `ZahlungEingegangen` there. The manual selection list keeps its four entries, with only the E-Mail member renamed; its label stays "E-Mail". Other places that switch on or store `EreignisTyp` still need a look, especially persisted values. If the enum is stored by name rather than number, old rows may not parse.

Tests should pin down that every defined `EreignisTyp` value gets a glyph and a `StatusArt` without throwing. `ZahlungEntfernt` should map to `Fehler` with the trash glyph, and `RechnungUebernommen` to `Info`. `MahnungErstellt` should map to `Warnung`. The manual entry list should still contain exactly the four kinds with their labels. A test that loops over `Enum.GetValues` also catches the next rename early.